A QTL search can build its own QTL graph control without the dependency wiring the main window gives the one it creates on load, and it finds that graph by scanning the tab's controls. Searches should always run in the single, fully wired graph the window sets up on load.

Today the window's load code creates a QtlGraphControl, passes it to Garvanor.IoC.Hades.AutoWire and adds it to tabPageQtl, but only as a local variable. The search entry point in the other MainForm part finds the graph with OfType<QtlGraphControl>().FirstOrDefault() on tabPageQtl.Controls. If it finds none, it builds a second graph with the same Dock, Name and MapStage but never auto-wires it. So there are two construction paths that can drift apart, and one of them yields a half-configured control. I will keep the load-time instance in an internal field, qtlGraphControl, and have the search use form.qtlGraphControl directly. The lazy branch and its System.Linq and System.Windows.Forms usings go away, and the class summary changes to match.

The creation on load sits inside a block whose condition I still need to check. When that block is skipped the field stays null, so the search calls ActivateSearch through ?. and does nothing rather than making an unwired graph. ActivateQtlTab(true) still runs first either way. A test should pin down that, after load, a search reaches the same instance that was auto-wired, and that no second QtlGraphControl ever appears in tabPageQtl.